Numeric and boolean results from instructions are unreliable. When a parse function is set, the value gets parsed twice. When none is set, a value tagged "LITERAL::" is only recognized if the tag is exactly uppercase, and the prefix is stripped by replacing it everywhere in the string rather than only at the start. String concatenation also leaves the literal tag inside the joined text for every operand after the first. All of these should read values correctly.

Today the decimal and bool accessors handle a non-null ParseFunction by calling ParseFunction(Value) and parsing its ToString(). Value has already been through ParseFunction once, so the function is applied twice. For most values the second pass is probably harmless, but for anything that is not idempotent it corrupts the result or lands in the catch branch, which returns -1 or false. I'll parse Value directly. In the null-ParseFunction branch, StartsWith("LITERAL::") is case-sensitive, and Replace removes the marker wherever it appears, not just at the front. I'll switch to an ordinal case-insensitive StartsWith and strip exactly the prefix length with Substring. That handles "literal::12.5" and avoids mangling text that happens to contain the marker later on. Non-numeric or non-boolean text after the prefix still throws in that branch, as before.

Concat in the string instructions has a related bug. It strips "LITERAL::" from the first operand only, so later operands carry the marker into the joined text. I'll strip it from every operand. Tests should cover a parse function that is not idempotent, a lowercase-prefixed literal for both decimal and bool, and a concatenation of three literals that yields one clean prefix.